Building an audit-trail report from a settings XML string currently fails when no method has been loaded into this subcontroller. It should still produce the report in that case, taking the configuration from the settings themselves, because audit trails are sometimes built before any method is loaded.

Right now ConvertSettitngToReprotForAuditTrail creates a fresh ProcessIF, feeds it this._methodData.ConfigurationXml, then the given settingXML, and asks for GetReportDataForAuditTrail. The comment openly states it requires _methodData to be set already. When it is null, dereferencing ConfigurationXml throws, so the audit-trail report cannot be built at all. The settings XML probably carries its own configuration, so I can fall back to it. I keep the existing behaviour when a method is loaded and prefer its configuration. Otherwise I parse settingXML with XmlUtil.TryParse against MethodData.Serializer and take the ConfigurationXml from the result.

If parsing fails, or yields something that is not a MethodData, I pass null to SetConfigSettings rather than throwing. Whether ProcessIF.SetConfigSettings tolerates null still needs a look. I also need to confirm that TryParse leaves its out value null or non-MethodData on failure, so the type check covers that case. Tests should cover three cases: with _methodData null, a report built from valid settings uses the embedded configuration and malformed XML does not raise a NullReferenceException, and with a method loaded, its configuration still wins.